The data grid code no longer builds. A column property's frozen setting now comes as the project's own frozen-position value, not the DevExpress fixed-style enum. This file still compares it against DevExpress values and assigns it straight to columns and bands. The bare `Service.Options` reference to the grid-chapter grouping option is also ambiguous here. Several `using` directives are stale and get in the way. The grid needs to compile again, and pinning columns and bands left or right must work exactly as before, so saved layouts and the chapter grouping option keep working.

In this file there are three places that turn a column property into a grid object. They are the plain column setup, the second column builder, and the banded path that creates `newBand`. Each one checks `prop.Frozen != FixedStyle.None` and then assigns `prop.Frozen` to `Fixed`. That worked while `Frozen` was a DevExpress `FixedStyle`. Now the property is the project's own enum, probably so the database-side model does not depend on DevExpress. The comparison and the assignment both fail to type-check. A sibling grid file already compares against `FrozenType.None` and needs the same conversion at its assignments, so I'll use one approach everywhere. I'll compare against `FrozenType.None` and cast to `FixedStyle` when assigning.

A plain enum cast only works if the underlying values line up. `None`, `Left` and `Right` in `FrozenType` must have the same numbers as in `FixedStyle`. I still need to check the enum definition for that. If the numbers differ, a left-pinned column would silently end up on the wrong side, and a mapping switch would be the safer choice. The same caution applies to the summary-type casts in the other grid file.

The custom sort comparer reads `Service.Options.Instance.ViewOptions.GroupChapters`. Because the file also has `using Service;`, the `Service` prefix is probably ambiguous. It could mean that top-level namespace or `Calculation.Service`. I'll qualify it fully with `global::Calculation.Service` so the lookup cannot bind to the wrong one. Other files in the project get a similar treatment, qualified as `Calculation.Service` without `global::`. I'll also drop the unused directives `DevExpress.Data.Helpers`, `DevExpress.Printing` and `DevExpress.Data.Filtering`. A test should build a grid from properties frozen left, right and none, and check each column's and band's `Fixed`. It should also check that chapter-grouped sorting still respects the option.